Two problems in the slave station. First, a station can accept a register or coil start high enough that the last of its 64 displayed points gets labelled past 65535. Second, the station's own answer to a multiple-coil write is wrong. It claims to be function 5 and carries an on/off byte and a stray 0xFF where the start and quantity should be. Both should follow Modbus.

The start check currently refuses RegStart or CoilStart only above 65535 - 35. The panel shows 64 points, though, so any start between that limit and 65535 - 63 still labels the last point beyond 65535. The bound has to be 65535 - 63, which keeps start + 63 within range while still allowing that exact value. Nothing else in the setup path depends on the old constant, but the comment should state the new reasoning.

The multiple-coil writeCoil overload returns bytes copied from the single-coil form. It gives function 0x05, sets byte 4 to 0xFF only for a single true value, and always ends with 0xFF. A function 15 answer should be the address, 0x0F, the start high and low bytes, then Value.Length as the high and low bytes of the quantity. The TCP path probably still builds its own echo from the request, so I am only updating its comment to say some writes are placeholders. A test should call writeCoil(1, 8, {true, true}) directly and expect {1, 15, 0, 8, 0, 2}. It should also send a function 15 request over TCP and check the echo and the coil readback.